Report forms that build the currency conversion filter call the amount/rate helper under several unclear or mismatched names: an opaque identifier in one form, and GetPeriodValue, GetCurrencyRate, GetExchangeRate or GetRateDate in others. We want one descriptive name used everywhere, with the generated query text unchanged, so these forms are easier to read and maintain.

In this form, two methods build strquery the same way. When IsDefaultCurrency() is true or RateByDate is false, the query takes the escaped CurrencySearch2.Value and appends the result of AkxjkG8N4W().ToString(). The name AkxjkG8N4W says nothing about what it returns. Sibling report forms get what is probably the same double under other names. Some also call a report-setup step under different names (Log, CBY, ClearSummaryColumns). I am moving every caller to one shared amount accessor and one shared setup name.

Before swapping names, I need to confirm in the base form that the old helpers really return the same value. If any of them differs, a rename would quietly change the SQL. The old names also need to be removed or redirected so no caller is left pointing at them. Here I keep the plain ToString() without a format string, the single-quote doubling and the null-to-empty handling exactly as they are. The RateByDate branch stays untouched. A test should check that strquery is byte-for-byte identical before and after in both methods, including for a currency value that contains a quote and for a null one.